The new CFDI reader has no test coverage for reading files from disk. Tests need sample CFDI files laid out in throwaway folders, and a way to check the exact progress percentages the reader reports, so that folder scanning and progress behavior can be verified reliably.

The test support file currently only defines the database collection fixture that runs migrations. Tests for StandardCfdiReader need real XML files. ReadFromFolderAsync scans a directory, optionally including subfolders, so each test needs its own isolated folder holding only the chosen samples. I'll add a small static helper. It resolves sample files under Data/Cfdi next to the test binaries, creates a folder named with a fresh GUID under TestEnvironment.Home, and copies the chosen samples into it. The sample files probably need to be marked to copy to the output directory, and that still needs checking.

For progress I won't use Progress<T>, because it posts callbacks to the synchronization context and the values would arrive late or out of order. A recorder that implements IProgress<double> and appends values immediately under a lock lets tests assert the exact sequence. That includes the per-file rounded percentages and the final 0 that the finally block reports, even when reading throws.